A walking NPC target that is shot more than once adds to the destroyed-targets count each time, so the win total is reached too early. After being hit, it can also start walking again once its start delay runs out. A target should count only once and stay stopped after the first hit.

Today OnCollisionEnter reacts to every collision tagged "Bullet". For an isNPCTarget it increments stats.numberOfTargetsDestroyed on each hit, so two bullets into one target count as two destroyed targets. Separately, the Update branch re-enables the NavMeshAgent and calls SetDestination toward navMeshTargets[0] whenever startTime + 5 < Time.timeSinceLevelLoad and the agent is disabled. It never checks whether the NPC has been hit, so a hit NPC whose agent was turned off can be brought back to life. The existing isHit field is the natural guard. I'll require !isHit in the bullet check so only the first bullet counts, and add !isHit to the re-enable condition. I'm adding a guard instead of decrementing or capping the counter elsewhere, which keeps the fix local. I'll also reword the comment to say the first collision counts.

The test should set numberOfTargets to 2 so one hit doesn't end the level. It should shoot the walking target, assert its NavMeshAgent stays disabled, shoot again, and assert numberOfTargetsDestroyed is 1. I still need to confirm that isHit is set to true inside the collision branch.